The bomb power-up has to keep working now that the scene's shared calls for spawning farm effects and for combining an animal cube take extra options. Those options serve new power-ups that take animals off the board as if they were collected. The bomb should keep behaving as intended, with its choices stated explicitly.

Today `BombAnything` spawns the front farting effect through `SpawnFarmFx` with just the prefab, position and rotation. When it clears a plain animal, it calls `CombineCube(tile, cube, false, false)` and then marks the cube hidden. New power-ups are coming, such as one that beams animals away "collected as if combined", and they need more control from these two scene methods. So `SpawnFarmFx` now takes a boolean and `CombineCube` a float and a boolean. I still need to check exactly what each new parameter means in `FarmGameScene`, and whether defaults exist.

I would rather pass the values explicitly from the bomb than rely on defaults, so its behaviour is clear at the call site. For the effect I pass `false`. For the combine I pass `0.5f` and `true`, which are probably a timing and a "count as collected" style flag; I need to confirm both against the scene code. Blockers and covered tiles are excluded by the existing condition, so they keep their current path. A test should check that a bombed animal still disappears, is counted the way the bomb intends, and that the effect still spawns at the front position.